The packing view's "no boxes" message does not resolve properly. Inside the view, `Resources.AppResources.NoBoxesToShow` does not bind to the app's localized strings, so the view can fail to build. When a packing list has no boxes, the label should show the localized NoBoxesToShow text.

The empty-state label in this packing view sets its Text to Resources.AppResources.NoBoxesToShow. The class probably derives from a Xamarin.Forms page or element, so it inherits an instance property named Resources, which is a ResourceDictionary. In C#, that member is found before the GEOS.Resources namespace when the simple name is looked up. The compiler then looks for AppResources on the dictionary rather than on the namespace, and the reference does not resolve to the localized string class.

I could write the name in full as global::GEOS.Resources.AppResources. Importing GEOS.Resources at the top and referring to AppResources directly is shorter and probably matches how other views reach the strings. I need to confirm that AppResources does not clash with a type in the other imported namespaces. I should also search this file for any other Resources.AppResources uses that have the same problem. The label's other settings, including the FindResource("TextBoxsColor") colour, stay as they are. A test should check two things: that the view builds, and that with an empty box list the label shows NoBoxesToShow in the current culture.